Converting an old evaluation enum value to its newer counterpart fails whenever the source enum has any member that the target enum does not name. This happens even when the value being converted does have a match. The first lookup builds a table for the whole source enum and throws on the unmatched member, so no value of that type can be converted at all. Conversion should work for every member that matches by name. Only a member with no match should fail, and only when that member is itself converted.

Today, the first lookup for a source type calls CreateMapping. That method takes every value of the source enum from Enum.GetValues and runs each one through ConvertByName. The result is cached in _mappings by source type. As the existing comment says, a member with no same-named target throws at that point, so one obsolete or extra member breaks the whole enum. The exception is thrown during building, so the table is never added to _mappings and every later call throws again. I want the table to hold only the source members that the target names. To get that, I filter the source list with Enum.IsDefined on typeof(TTargetType), using the member's invariant-culture string, before building the targets. Since targets[i] still belongs to sources[i], the pairing stays correct.

Leaving a member out means ValueFor gets -1 from the IndexOf search and throws IndexOutOfRangeException, but only for that member. I accept that and update both comments to say so. Enum.IsDefined with a name is case-sensitive. I still need to check that ConvertByName matches names the same way, or it could throw on a member the filter keeps. Source members that share a value probably collapse to a single name through ToString, which is worth keeping in mind. A test should use a source enum with one extra member. It should check that shared members map correctly, and that converting the extra member throws while later conversions of matching members still succeed.